Private dungeon entries never come back the next day. A player who uses up all their daily entries stays locked out after the day changes. When a player loads in on a new day, their daily private dungeon entries should be full again (shown as 3/3), so the daily limit works as a daily allowance.

Right now the daily entry count lives only in PlayerVars under TODAY_ENTER_DUNGEON_CNT. Nothing records which day that count belongs to, so once it reaches zero it stays at zero. The account needs to remember the day its entries were last set. I'll add PDunEntriesDay and store it as DateTime.Today.Ticks. On load, the server probably compares this day with today and refills the count if they differ. Storing a day stamp and checking it on load is simpler than a scheduled midnight reset for every account, and it also covers players who were offline across midnight. The refill code and the code that saves the stamp are in other files and still need wiring and a check.

Tests have to pin down both sides. The existing "used up" test now has to set PDunEntriesDay to today, or the new refill would reset its zero and break it. The new test sets the day to yesterday with zero entries, opens the battle screen, and expects the label "g24_1_2_1_2_9_1_Label: 3/3".